There is no test covering the round trip of reading ADIF sections and writing them back. A header and records read with GetSection should come back out of CreateSection in the schema's field order rather than in the order they appeared in the input. Values should stay intact, including ones with embedded spaces such as a two-word name, and each section should end with its proper end tag. Without this coverage, a regression in field ordering or value handling when exporting logs could go unnoticed.

The existing tests cover GetSection on its own, for example the case where records with no header are still read from the start. Nothing checks that CreateSection, given a row filled by GetSection and a SymbolTable built over the schema's FieldName column, emits the fields in that table's order. That ordering is the part that is easy to break quietly. I want a test that builds the real ADIF3 schema from the config file via Schema.Create_TableSchema_from_ConfigFile. Using the real schema instead of a hand-made table pins the actual field order that users get.

The input is made to show reordering clearly. The first record has TIME_ON before CALL and QSO_DATE. The second has NAME, whose value "Jo Ann" contains a space, placed before CALL. The expected output assumes the schema lists CALL before QSO_DATE, QSO_DATE before TIME_ON, and TIME_ON before MODE. It also assumes CALL comes before NAME, and that the header keeps PROGRAMID before ADIF_VER. I still need to confirm these positions against the schema file. I call Fixture.ResetSettings first so that the config parameter lookups don't depend on state left by other tests.

The loop calls GetSection with the end tags EOH, EOR and EOR in turn, threading the returned index through each call. Every pass gets a fresh row from NewRow so no values carry over between sections. I append "\r\n" to each CreateSection result and compare the whole string in one assertion. This pins the exact field order, the length prefixes, a single space after each value, and the end tag closing each section. No production code needs to change.